With no USB-4702 attached, the configuration button in the library control fails on a device that never opened instead of doing nothing. It should quietly do nothing when the board is missing, and always close the board's handle after the vendor dialog.

Right now the handler calls BDaqDevice.Open with the fixed description "USB-4702,BID#0" and stores the ErrorCode in err, but never checks it. It then calls ShowModalDialog and Close on UsbDevice regardless. When no board is present, UsbDevice is probably still null, so the click throws instead of just doing nothing. Also, if ShowModalDialog itself throws, Close is skipped and the handle stays open.

I return early when err is not ErrorCode.Success, which skips Read_CFG_ConnectionTypeOfChannels too. Nothing was opened and the dialog never ran, so there is nothing to reread. I put the dialog in try/finally so Close always runs. The sibling control's handler gets the same guard. The fixed board description stays as it is, since changing that is a separate question. A test should clear the simulated board's presence and click bt_CFG_DAQ on both controls, and expect no exception from either.